The lives countdown hardcodes the game's tuning values. It uses 15 as the maximum number of lives and 900000 ms as the time it takes to regenerate one life, and each appears several times. If designers retune either value, every copy has to be found and edited by hand. One missed copy would leave the cap or the regeneration interval out of step with the rest of the game. The countdown should take both values from the game's shared configuration so there is one source of truth.

Today the countdown logic in CountdownAnimation compares DataController.shopData.currentLives against 15 in three places: the early check at the maximum, the catch-up loop, and the check after catch-up. It also adds 900000L to currentLivesStartTime in three places: the loop condition, the loop increment, and the target time passed to StartCountdown. The catch-up loop credits one life per elapsed interval and advances the start time. These bare literals carry no meaning at the point of use. Only the comment explains that 15 is the lives cap.

Rather than define private constants in this class, I'll reference GameConfig.MAX_LIVES_COUNT and GameConfig.LIVES_REGENERATION_DELTA_TIME_MSEC, so other systems that reason about lives can share the same numbers. The values must stay identical: 15 and 900000 ms. Behaviour should not change at all, including the strict less-than in the while condition and the equality checks. The regeneration constant needs to be a long, or at least promote cleanly, because the arithmetic is against millisecond timestamps. I'll confirm its type in GameConfig. Other places in the project that still use 15 or 900000 probably deserve the same treatment, and I'll search for them, though only this file changes now. The comment mentioning 15 can stay as documentation.

A test should check three things. At the cap, the completion callback fires immediately. After 40 minutes away, two lives are added and the remaining countdown targets the advanced start time plus one interval. The count never exceeds the configured maximum during catch-up.